When an FDT parameter whose members hold derived types is logged and then read back from the stream, reading fails. A TopologyImportExport whose DtmNodes list holds an Fdt2DtmNode is one example. The write side serializes with known types, but the read side knows only the root type. Logged parameters like this should read back intact, with their derived members, and older logged data should still read as it does now.

Today the write method serializes the parameter with a DataContractSerializer that has a set of known types, then writes the type name, length and bytes. The reader builds its serializer from the root type alone, and the existing comment says the known types are not passed. So when the XML holds an element of a derived type, such as an Fdt2DtmNode inside a DtmNode list, the reader's serializer has no contract for it and ReadObject fails. The reader needs the same known types the writer used. Rebuilding that list on the reader side from the parameter type would repeat the writer's logic and could drift. Storing the list in the stream keeps both sides in step, so I write each type's AssemblyQualifiedName after the serialized object, preceded by a count. A null list is written as 0.

I put the data at the end because older streams then stay readable. If stream.Position has already reached stream.Length after the bytes, there are no known types and the list is empty. This check assumes nothing follows a parameter info in the stream, which probably holds for how these entries are stored but still needs a look. The reader resolves the names with Type.GetType and passes the list to the DataContractSerializer constructor. The test should round-trip a TopologyImportExport holding an Fdt2DtmNode labelled "PT-7" and check that the node comes back as that type with its label.